The blur post effect can only be switched on and off through the post-effect controller's named messages. Its radius and fade have no such route, so any other part of the game that wants to adjust how strong the blur is, or fade it in and out, cannot. Blur should accept radius and fade values sent by name through the controller. A test should check this.

Right now Blur registers only a bool action under its Enable name with PostEffectCtr.PostEffect. That is how a sender toggles it, and the test helper EffectOn<T> checks this by reflection. It reads the controller's private asset, then the asset's effectList, then the private enable field of the single T in that list. Nothing is registered for blurRadius or fade, so a SetFloatValue call naming them probably changes nothing. To fix this, Blur's setup should also register float actions under its BlurRadius and Fade names that assign to those fields. This follows the existing bool-action pattern. The comment there says duplicate names are rejected, so only one Blur instance will respond.

For the test, I want to read back the Blur instance itself, not just its enable flag. So I'll split the lookup out of EffectOn<T> into an Effect<T> helper that returns the single T from effectList. EffectOn<T> then reads enable from that. Since blurRadius and fade can be read directly off the returned instance, no extra reflection is needed for them. In the existing state-transition test, after the state returns to Play, I'll send 0.25 as the radius and 0.5 as the fade by name. Then I'll assert that Effect<Blur>() holds exactly those values. Distinct values make sure the two names aren't crossed.